Our test suite has one test that pins the exact default header, footer and first pattern text, so it fails whenever those shipped defaults change. I want that test gone, and I want member calls in the option dialogs made consistent as part of the same tidy-up.

DefaultHeaderFooterAndPatternAreInserted starts a form on a fresh folder and sets the grid text to "body". It clicks menuInsHeader and menuInsFooter, then compares the whole grid text against one literal built from dashed rules and padded "Header" and "Footer" words. It then selects position 0 and fires the first item under menuInsPattern, expecting the text to start with "(^o^)". So the test really checks factory default content and menu order, not insertion behaviour. Any change to those defaults, or to which pattern comes first, breaks it even though nothing is wrong.

I'm dropping the test rather than loosening its asserts. A weaker check would still depend on the first pattern's position. It would also still depend on that pattern's shape. Before I do, I need to confirm that other tests still exercise the insert menus, ideally with content the test sets up itself. Separately, I'm qualifying ReadNumeric and CheckEntry calls with this. That is a pure style pass and changes no behaviour.